The doctor-workstation view model runs its SickAge and TiWen required-field checks through a string extension method `IsBlank`. The same extension-style string and number helpers are being replaced across the project. These validations need to keep working unchanged, with a blank required age or temperature still flagged, without relying on that extension.

The SickAge setter calls SetValue and then validates only when "SickAge" is in requiredFeilds. AgeChanged runs on every set either way. The TiWen setter also validates only when "TiWen" is required. Both checks call `value.IsBlank()`, an extension on string. Sibling code is moving away from extension-style helpers like this. One file switches from `ToInt` to `NumberUtil.ToInt`, and another switches from `IsNullOrWhiteSpace()` to `string.IsNullOrWhiteSpace`. So this file should stop depending on `IsBlank` too.

Since the meaning is "not blank", `!string.IsNullOrWhiteSpace(value)` is the direct replacement, and it needs no extra using. I assume `IsBlank` treats null, empty and whitespace-only strings as blank. I should still confirm that, because if it didn't trim, whitespace-only input would now fail where it once passed. The required-field gating and AgeChanged stay as they are. A test should set SickAge or TiWen to null, "", and "  " with the field required and expect a validation error. It should expect no error when the field isn't required, and no error for a real value like "36.5".